The local variable `query0` in the query-execution method has an unclear name. It holds the text the user typed before `query` gets rewritten, and it is used only in the error message. A descriptive name would make the code easier to read, with no change in behaviour.

Right now the method copies `query` into `query0` at the start, before the text is rewritten. The task lambda captures the rewritten `query` and runs it through `DB.ExecuteQuery`. If that fails, the continuation passes `query0` to `TreatException` so the message shows what the user entered. The name `query0` says nothing about that role. A reader has to follow the flow, or the comment, to see why two versions of the query exist.

I'm renaming it to `typedQuery` and changing the comment to match. I'm not restructuring the code, for example by moving the rewrite into a separate variable. That would change which text the lambda captures, and this is only meant to clarify. The variable is local, so the rename touches only its declaration, the comment and the `TreatException` call. Nothing outside the method needs to change. The error text should stay the same, so a test only needs to confirm that failures still report the original typed query.